The charge-time constant in the hero controller has a name that looks like it starts with a Latin "C" but actually starts with a lookalike character from another alphabet. Searching for it or typing it by hand fails. The per-weapon readiness flag is named after the scythe even though it covers sword, hammer and scythe. The hammer's damage multiplier also reuses the charge-time value, so retuning how long a charge takes would quietly change hammer damage. Please clean these up so the names are accurate and typeable, with no change to current gameplay numbers.

Right now a single constant, whose name begins with a non-Latin character that resembles "C", holds 1.2f. It does two unrelated jobs. In the melee and gun update paths it is the threshold that "Attack Time" or "Shoot Time" must exceed before the energy-ready audio plays and the ready particles turn on. In the damage calculation it multiplies damage when weaponIndex is 1, the hammer. The local boolean that gates the melee ready effect is called scytheChargeReady, but it is assigned from the sword, hammer or scythe charge upgrade depending on WeaponIndex. The name misleads anyone reading that block.

I'll rename the constant so it uses plain Latin letters. Every reference has to change along with it: the melee check and the shoot check both compare against it. If I miss one, the build breaks instead of misbehaving silently, so the compiler catches a missed reference. I'll give the boolean a weapon-neutral name. For the hammer multiplier I'll write 1.2f directly rather than keep reading the charge constant. The value matches, so hammer damage stays the same. The point is that charge duration and hammer damage scaling are separate design knobs that only happen to share a number today. I considered a second named constant for the multiplier. That would be cleaner, but it adds a new tuning field, so I'm keeping the literal to keep this change minimal. The other weapon branches in that damage method keep their own factors untouched.

Since the character in the old name is easy to miss, I should search the rest of the project for that exact identifier. I don't expect any, because it is a private const. A test or manual check should confirm that charge particles and audio still trigger after just over 1.2 seconds of held attack or shoot for each weapon with its upgrade. It should also confirm that hammer damage still comes out at 1.2 times base.